The Android notification helper gates its behaviour on API levels by casting the SDK version to int and comparing it with bare numbers such as 24 and 26. The same pattern appears elsewhere in the Android project. These magic numbers hide which Android release each branch is about. The checks should name the release they target, with no change in behaviour.

Right now the helper casts Android.OS.Build.VERSION.SdkInt to int in three places. It compares against 24 to choose the small notification icon. It compares against 26 twice: once in the NotificationHelper constructor to create the notification channel, and once when picking the Notification.Builder overload that takes a channel id. The comments already carry the meaning ("Android 7.0 (Nouget)", "VERSION_CODES.O"), but the code itself does not. SdkInt is already typed as BuildVersionCodes, so I can compare it directly against BuildVersionCodes.N and BuildVersionCodes.O and drop the cast. Those enum members should correspond to API 24 and 26, so each >= comparison keeps the same boundary. I'll confirm that against the binding before relying on it.

The activity code needs the same treatment: its API 23 and API 21 checks become BuildVersionCodes.M and BuildVersionCodes.Lollipop. The size-category comparisons there and the density comparison in another file follow the same idea. I'm not adding new helpers, because the platform enums already say what is needed. Nothing here needs a new test. A quick check on devices at API 24 and 26, plus one below each, should confirm that the icon choice and channel creation behave as before.